The Transfer page has no tests. Its branch and warehouse lists also label each entry with the previous row's number instead of its own. Covering the page needs real transfers to search for and delete: some posted normally, and some left waiting for approval because the user's rights require it.

Today the only way the tests create a transfer is private to the Default page tests. A new test class should be able to add lines to its own session, post a transfer, and switch the approval mode on and off reliably.

Right now DefaultTests creates transfers through two private helpers. Add calls secilenurunyukleme on Default.aspx and then reads the IDs back through its own Lines(). Post calls TransferYap with a fixed set of values: 001, MERKEZ / 001, ANA DEPO to 002, YEDEK DEPO, customer C001 and today's date. The approval test also inlines its own try/finally. It rewrites the administrator's rights with SaveUsers, reloads Default.aspx, and restores both afterwards. Tests for the Transfer page need the same three steps, and copying them into a second class would let the two drift apart.

I'll put these steps on the shared Site fixture that both classes already receive. AddLines takes the sesref explicitly, because the Transfer tests want a fresh session per transfer so they can filter searches by it. It reads the new lines' IDs back through girisyukleme directly, keyed by CODE. PostTransfer keeps the same fixed parameters and only varies sesref and kulyet. WithApprovalMode runs an action with the approval mode changed and restores the administrator in a Finally block, so a failing assertion inside the action does not leave later tests running under the wrong rights. It also reloads Default.aspx both on entry and on exit, probably so the page picks up the changed rights. It matches on "-2_3-<1>1" rather than the bare "<1>1", which is probably more specific to the approval setting.

DefaultTests then delegates to these helpers. Its approval test keeps only the adding and posting inside the mode switch and checks the results afterwards. The tests should show three things: a transfer made under mode 4 ends in state 3 with no ERP slip, the waiting count rises by one, and the Transfer page can find and delete both kinds of transfer.